This effect misbehaves in two ways. First, it writes its shader arrays straight onto the renderer's shared material, so every object using that material shows the same parameters and the asset can be left modified. Each instance should own its own material, and that material should be cleaned up when the object goes away. Second, the geometry check treats the GeometryLayer mask as one layer index and may miss hits along the ray. It should respect the mask exactly as configured and see every hit.

Right now Start grabs the MeshRenderer, reserves full-length arrays on the material and uploads the parameters. Those uploads land on whatever material the renderer shares. So several copies of this effect probably overwrite each other's arrays, and edits can leak into the shared asset. I want Start to clone sharedMaterial into a private instance and assign it back before the reserve calls run. That way the one-time array sizing applies to the copy. I use sharedMaterial plus an explicit clone rather than the renderer's material property, because I hold the reference myself and can free it. OnDestroy then destroys that instance when it is non-null. That check covers the case where Start never ran.

CheckDirection currently builds a two-element RaycastHit buffer and passes 1 << GeometryLayer.value to RaycastNonAlloc. A LayerMask's value is already a bitmask, so the shift produces a nonsense mask unless it happens to line up. The fixed buffer also caps the results at two, and unused slots stay default. I switch to RaycastAll with the mask value passed as-is, and I drop the misleading comment. RaycastAll allocates, but it returns every hit and sizes the array correctly. The existing loop keeps the closest blocking hit, so hit order does not matter. I still need to check that the loop does not rely on empty default entries.

Tests should cover three things: two instances sharing one material keep independent parameters, destroying the object frees its material, and a mask covering several layers detects geometry on each of them.